When a new record is being created, the editor opens in insert mode. If it is closed without saving and reopened from the same manager, it now switches to update mode, so saving tries to update a record that was never stored. A reopened, never-saved record should still save as an insert, and only switch to update once a save has succeeded. Also, pressing Enter to save currently lets a failed save throw out of the key handler instead of showing the error.

InitForm creates a new item through DataManager.Create() when DataSource is null, stores it back into DataSource and sets SaveOperationType to INSERT. The comment admits the consequence: a second InitForm on the same manager takes the else branch and hard-codes UPDATE. That is wrong whenever the first editor session ended without saving, because the record does not exist in storage yet. The manager has no memory of whether the object in DataSource is one it created or one the caller supplied.

I want a field holding the item this manager created. In the else branch I compare DataSource to it by reference. A match means INSERT, otherwise UPDATE. I use ReferenceEquals because an overridden Equals on T could treat a fresh item as equal to an existing record. The field has to be cleared once the record really is persisted. The pForm_ItemsSaved handler looks like the right signal, though I still need to check that EditorForm raises ItemsSaved only after a successful save. I also keep writing the created item into DataSource, so callers that rely on that behaviour see no change. The comment needs rewording to match.

Separately, the Enter key handler calls EditorForm.Save() with nothing around it. I wrap the save and close in a try/catch and route failures to Log.LogFile.ShowError, so a database error shows up as a message instead of an unhandled exception. Escape handling is left alone.

Tests should check three things. Create, close without saving, and reopen must still give INSERT. Create, save, and reopen must give UPDATE. A caller-supplied DataSource must give UPDATE from the start.